The session service no longer builds because it refers to offline-condition names (None, User, App, Socket) that the shared OfflineCondition enum apparently no longer offers. It should compile against the enum as it stands now, without changing how reconnecting works. An offline the user or the app asks for must not start reconnecting. An unexpected connection drop must still start the reconnect timer. A successful login must clear the condition.

SessionManager keeps an offlineCondition field and relies on it in a few places. Offline keeps the current state only for a user-requested offline. The close handler starts the keep-login timer unless the condition is App or User, and marks it Socket first. A successful login clears the condition to None. Changing the state to Offline calls Offline with App. The enum now seems to use NONE, ManMade and NetError, so I map None to NONE and Socket to NetError. User and App both become ManMade, because the close handler only ever treats them as "intended". Similar renames are going on in the VOIP code, so this is probably one shared enum cleanup and not a local choice.

Merging App and User has one real effect. Setting the state to Offline now goes through the same branch as a user logoff, so onlineState is kept for the next login where before it was not. I accept that, but it needs a check that restoring the state later does not surprise anyone. In the close handler the two comparisons become identical and could be folded into one, and the comment there still talks about App or User. The call sites outside this file need a look too: anything still passing User or App will break the same way. A test should check three things. An intended offline closes without starting the keep-login timer. An unexpected close sets NetError and starts the timer. A login afterwards resets the condition to NONE.